Menu graphics built for a page come out wrong whenever the render quality is anything other than Real. The downscaling step runs while cells are still being drawn, so only the first cell's text ends up in the published image, and every later cell is drawn onto a full-size bitmap that is thrown away. On High and Draft quality a menu can end up missing most of its labels, and the image can even be shrunk more than once. The whole grid should be drawn at full size first and then scaled exactly once to the chosen quality, so menus look complete at every quality level.

Right now BuildMenuGraphics walks the menu rows with iRow and draws each cell's text through g with DrawString onto bmp. Inside that per-cell try block, right after the text is drawn, there is a quality check: if RenderQuality is not Real, it picks a scale factor (SCALEDOWN_FACTOR_REAL by default, SCALEDOWN_FACTOR_HIGH or SCALEDOWN_FACTOR_DRAFT depending on the level). It then makes a smaller bitmap, draws bmp into it, and sets bmp to the scaled copy. The comment already in place says what goes wrong. After the first cell, bmp points at the small copy, but g still draws onto the original full-size surface, which is no longer the one published. The second cell then scales the already-scaled bmp again, which holds none of its text. The result is a small image with only the first cell's text, shrunk once per cell.

The fix is to move the whole scaling block out of the cell loop and out of the row loop, so it runs once after iRow has moved past the last row and every DrawString has gone to the full-size bitmap. I'm keeping its body the same: the same factor choice, the same CaptureException tag "PageTag::BuildMenuGraphics()-2", and the same disposal of gScaled in the finally block. I thought about making g draw onto the scaled bitmap as it goes, but every position and font is worked out in full-size coordinates, so the single scale pass at the end is the right shape. The outer exception handling around each cell stays in place and no longer has to cover the scaling.

Some edge cases. If scaling throws, bmp stays the full-size image, as it does today. Integer division of Width and Height by iScale could give zero for a very small menu, and the Bitmap constructor would then throw, but that is caught and logged the same way as now. The original full-size bmp is never disposed once it is replaced; that was already true, and I should check what the caller expects before changing it. I also need to confirm that g is still valid at the point where scaling now runs, or at least that it is disposed after that point and not before.

A test should build a menu with several rows and several cells at High and at Draft quality. It should check that the output size is exactly the full-size dimensions divided by the matching factor, scaled once, and that text from the last cell shows up in the image, not only text from the first. A Real-quality run should leave the size unchanged.